Nothing checks what happens when the activation server turns down a request for a trial. The user should see the server's refusal notice, and the request should report failure. The email the user typed should still be kept in the app configuration, but no registration may be written to the database. I want this case covered by an automated test so that a later change to the activation flow cannot quietly break it.

The existing test in this class only checks that a fresh database leaves `registro` as NULL in `parametros` and that `comprobarRegistroSistema2` returns 0. Nothing drives `Paso1Activacion` through an actual network exchange. I'll start the `activaciones.py` stub through `StubsTests.stub`, which gives me a port. Then I'll point `urlActivaciones` in the JSON config at the loopback address on that port and save it with `update`, so the form talks to the stub and not to a real server. I'll fill `textBoxNombre` and `textBoxEmail` through `Entorno.campo` and call `solicitarPrueba` directly. That call should return 0.

The awkward part is the notice. It is probably a modal dialog that would block the test forever. I'll use a WinForms `Timer` at 200 ms, because it ticks on the UI thread even while a modal loop runs. Each tick scans `Application.OpenForms` for a title starting with "Comentario", records it and closes it. I expect exactly "Comentario4", which pins down which notice appears and not just that some notice appeared. Afterwards I'll assert that a new `ConfigJsonModelo` reads back the typed email in `reg_email` and that `registro` is still NULL. The stub process is killed in a `finally` so a failed assertion doesn't leave it running. This needs `System.Diagnostics` and `System.Linq` imports.